Every new start shows the default pipe and junction output columns. The user's last choice of columns and units is lost, so it has to be set up again each time. The columns and units last chosen for those two tables should come back on the next start.

LoadOutputDisplayDefaults fills each output table's display order from the catalogue's AppDefault ranking, using preferred units. Nothing then applies the user's own choice. Today the INI writer saves only a "Pipe Data Order" string under OUTPUT PREFERENCES, and I'm making it also write the units, plus the same keys for the junction table. So the natural spot to restore them is right after the defaults are set: call Read_INI_OutputOrder at the end of LoadOutputDisplayDefaults. Any table the INI does not keep then falls back to the catalogue order. I'm not restoring them wherever a model file is read, because a model file chooses its own columns.

The reader has to tolerate bad input. It keeps the current count when a key is missing, the order is empty, the order and unit lists differ in length, or any ID is not an integer between 1 and the parameter count. It also has to mark the restored parameters as shown in the params array. The test should write two pipe columns with units, restart the program, and check the count, the position and the units of each column. It should also put the INI file back afterwards.